When a brokerage history request spans more than one page and a later page fails once, the automatic retry asks the server for the caller's whole original date range instead of the page that failed. Records already received on earlier pages come back a second time, so the account history shows duplicate entries. A failed page's retry should ask again for that page's own date range, so each transaction appears once and paging carries on from where it stopped. A regression test should pin this down: one follow-up page fails once and then succeeds.

The history service fetches a range in pages. After the first page, the next request narrows the range: in the case I am testing, a first page covering 30 June back to a trade on 20 June leads to a request ending on 19 June. When a page fails, ProcessError retries while RetryCount is below MaxRetryAttempts, so a page is tried at most three times. It keeps the same sub-request number. But the call it makes to UpdateHistory passes mainRequest.FromDate and mainRequest.ToDate, which are the caller's whole range. Its own doc comment says so: the retry re-requests the original range, not the narrowed page range.

That is the cause of the duplicates. The retry of the second page asks for all of 1–30 June again. The reply holds the records from the first page, and they probably get appended to the cache item a second time, because the sub-request number makes it look like a continuation. For a failure on the very first page this does no harm, because the page range and the main range are the same. It only goes wrong for follow-up pages.

The fix is to pass request.RequestParams.FromDate and request.RequestParams.ToDate, the failed page's own range, and leave everything else in that call as it is. PopulateIntraDay, RequestType and VMRequestCount already come from the request's params, so the dates were the odd ones out. I also update the doc comment to describe the new behaviour. I considered two other fixes. One is to drop duplicates when merging pages, but history records can be genuinely identical, and that would still fetch data that is already there. The other is to restart the whole request on failure, but that throws away the pages already received. Retrying the narrowed range fits the way the paging already works. The three-attempt limit and the reuse of the sub-request number stay as they are.

The test needs a local server that answers according to the TO_DATE in each call. So I add a helper that builds the HistoryService the way the program does, with a fixed session config time. I add a small regex reader for TO_DATE in the URL-decoded body, and a builder for a page of records made from symbol, trade date and shadow flag. A reply carrying error code 009725 stands in for "no more history" to end the paging. That is probably how the service treats it, and I should confirm this in the service code. The failing page reply is a response with only PSL_STATUS and no STATUS block, which probably goes down the error path. I need to check that it actually reaches ProcessError and not some other path.

The first call to the page ending 19 June fails and the second succeeds with CCC on 10 June. The interlocked counter keeps that deterministic even if the server handles calls on another thread. The history loads in the background, so the test polls the cache item's status until Completed, with a bounded wait, and then asserts.

The test pins down two things. The items are exactly AAA, BBB, CCC, once each, which catches the duplicates. The sequence of requested TO_DATEs is 20250630, 20250619, 20250619, 20250609. That shows the retry asks for the failed page's own end date rather than going back to the 30 June date, and that paging then resumes from the day before the earliest record received.